The Swarm handler hard-codes its own object-store address, admin credentials and API path segments. These have drifted from the shared Swarm settings the rest of the app uses, which point at a different host. The handler should read the same settings as everything else. The store address should be overridable through the SWARM_URL environment variable, so a test or staging store can be targeted without editing code. When SWARM_URL is unset, the live endpoint stays the default.

Right now SwarmHandler keeps private constants for the admin URL, the tenants/domains/buckets segments and the "user:password" auth string. CreateTokenForTenantAsync also has a literal .TOKEN address and a literal "tokens" segment. None of this goes through SwarmData, so the handler talks to a different host, with a different password placeholder, than the rest of the app. The fix is to take every value from SwarmData. I'm also turning SwarmData.DomainUrl into a static readonly value read from SWARM_URL, falling back to the live address, and building Url from it. Because Url is no longer a compile-time constant, adminUrl has to become static readonly rather than const. The segments and auth can stay const, since UserName and Password are still const and a constant interpolated string works there. The .TOKEN request should be built from DomainUrl so the override reaches it too. I still need to confirm that SwarmData defines a Tokens constant.

There are some edge cases. The environment variable is read once, when the type first initialises, so it has to be set before any Swarm call. The `??` fallback only covers a missing variable; an empty value, or one with a trailing slash, gives malformed paths, which needs a look. The TenantName pattern and domain format in the user model should also come from SwarmData. A test should check that with SWARM_URL set, both the admin paths and the token path use that host, and that without it they use the default.